Clean up confusing names and small leftovers in the pen-stroke code. The static transform matrix and its property are spelled "Tranform", and stroke creation uses a redundant var-plus-cast. Elsewhere, the playback flag is named for something it does not describe, local variables carry meaningless names like temp and temp2, and a pen-up branch has two identical arms. None of this changes behaviour, but it makes the code harder to read and search. The goal is clearer, correctly spelled names with behaviour left exactly as it is.

In this file the stroke-building code turns each run of points before a pen-up into a Stroke via ink.CreateStroke(pa). It sets width 20 and the pen colour, then transforms the stroke with a shared static Matrix. That matrix is built lazily on first use in the PenToInkTranformMatrix getter, scaled by Scale_X and Scale_Y, and cached in penToInkTranformMatrix. Both names misspell "Transform". The stroke is also declared as var and then cast to Stroke, but CreateStroke probably already returns a Stroke, so the cast adds nothing.

I'll rename the field and the property to penToInkTransformMatrix and PenToInkTransformMatrix. I'll also declare the stroke as Stroke without the cast, at both call sites. The property is internal, so I need to search the rest of the project for the old spelling before renaming. The lazy-init logic, the null check, and the scale factors stay exactly as they are. The matrix is still shared across all pages, as the doc comment says.

The same cleanup runs across related files. The playback parameter isAheadBy3 becomes strokeByStroke, along with every named-argument call and comment that mentions it. The doc comment already says the value is not read, so the rename cannot change behaviour. The pen-down math gets rotatedX and rotatedY in place of temp and temp2. acur_attributes becomes attributes, an unused myStrokes local goes away, and the duplicated OnPenUp branch collapses into a single call.

Tests only need to keep passing. The existing playback test updates its named argument and should still see 3 strokes after one call and 6 strokes with completion after three. It would also be worth checking that stroke counts and transformed coordinates from the builder are unchanged.